The game-specific components in this area still spell ordinary small integer literals through the shared `Constants.Numbers` holder, for example `Constants.Numbers.I0`, where a plain `0` would say the same thing. It makes simple code such as "no duration" or "no symbols counted" harder to read than it needs to be. It also ties these providers to a constants class for nothing more than zero. In this feature-popup component, these should read as plain literals. Behaviour must stay exactly as it is.

In this component `Constants.Numbers.I0` shows up in five places, and each of them is only a zero. One is the fallback `EmptyIntervalAction` when `_gameStateMachine.Stop.EnterAction` is null, before the `LazyAction(BuildShowPopupAction)` is sequenced after it. Another is the empty action returned when `featureName` is null or empty. The third is the duration used when the popup's show enter action is not an `AbstractIntervalAction`. The last two are the null-coalescing defaults for the gods and titans collect-count sums, which are then compared to pick the fraction state. Other providers nearby get the same treatment: `SubstituteIconItem(2, 2, 1, 1)` in the transforming wild provider, for instance.

I am swapping each reference for a literal `0` rather than adding a local named constant. A name like "zero" adds nothing, and the comments next to these lines already explain what the zero means, such as no duration or a missing marker counting as no symbols. I assume `I0` is an int holding 0. The `int duration` and `int godsCount` targets suggest that, but I still want to confirm it. If it were anything else, the `??` fallback and the `EmptyIntervalAction` overload could resolve differently. The stray double semicolon after the empty-action return is harmless, and I am leaving it alone so this stays a pure literal swap.

Nothing else in this file depends on the constant. Whether `Constants.Numbers` can be removed depends on the other files that still use it, which needs a separate look. For testing, I would pin down three things. A stop with no previous enter action still runs the popup. An empty feature name still yields a zero-length action. Equal or missing collect counts still fall through to the same non-gods branch as before.